The AVS file validator still uses DSP_TYPE.QDSP6, both when it registers a file and as the starting DSP type it hands to the parser. The rest of the code now uses a simpler set of DSP_TYPE names such as ADSP, MDSP and SDSP. The validator should match that set so it builds and labels files the same way as the designers.

Today the validator does two things with QDSP6. It builds each FileInfo with DSP_TYPE.QDSP6.ToString() as its DSP label, and it skips any file already in _avsFileInfosList according to FileInfo.Equals. Before parsing, it also sets soundModelInDsp to QDSP6 and passes it by ref, so the parser may replace it. Elsewhere the enum members are now plain names: the designers use DSP_TYPE.ADSP, MDSP and SDSP, and the Version2 designer already defaults to ADSP. QDSP6 probably no longer fits, or no longer exists, in that enum. ADSP is the natural replacement because the other code already treats it as the default.

Changing the constructor argument also changes the label string from "QDSP6" to "ADSP". Anything that compares or parses that string, including FileInfo.Equals, still needs a look. The comment above the soundModelInDsp declaration that calls QDSP6 its starting value should be reworded to match. A test should check three things: a file added to the list carries "ADSP", adding the same file twice still yields one entry, and when the parser leaves the type alone the result is ADSP.